The incidents screen for a selected child is out of step with the shared view-model library. Loading a child's incidents, justifying a ticked incident with a comment, and justifying an absence between two dates all need to work against the library's current calls and its `Personas` type for the selected child. Leftover list code that belongs to the old incidents flow should go, so it cannot drift or break the build. Parents must be able to see each incident's state and justify absences reliably.

The incidents activity still casts `HijoSelected` to `Hijo` and calls `ObtenerIncidenciasAlumno` (which also takes the `Usuario`) and `JustificarEntreFechas` (with the comment before the dates). I am moving it to `IncidenciasAlumno(personaId, offline)` and `JustificarIncidenciasEntreFechas(personaId, from, to, comment)`, and casting to `Personas` everywhere. This includes the action bar name, the adapter setup and the guardianship check inside `IncidenciasListAdapter`. The view model also gains `LeerIncidenciaJustificada`. It marks an incident justified in memory and in the local database, then has the child recount pending incidents through `JustificarIncidenciaVista`. That keeps a justified row from reappearing as "Sin justificar" after a reload or while offline.

In this adapters file there is an `IncidenciasListAddedAdapter`. It inflates `calificacionescalificacionlayout`, hides the seguimiento and space views, and shows name, subject, teacher and date for each `IncidenciasAlumno`. The incidents list is driven by `IncidenciasListAdapter`, so this class looks like a leftover of an earlier "incident added" view. I could rewrite it for the new model, but keeping unused code current only adds work. Before I delete it I still need a project-wide search to confirm nothing constructs it. It is an easy thing to miss when files are split.

The tests should pin down the list itself: three rows, with the child's name in the action bar. Each row's state has to be one of "Sin justificar", "Justificada" or "No justificable", and each must show subject, teacher and date. Ticking a row and submitting a comment must flip that row to "Justificada" and close the comment panel. Justifying a span between two dates must justify the incidents that fall inside it. Waits should poll the screen, because the library's time check before each load can take a while.